A new player's first main-mission battle on the world map does not start the energy-and-shoot battle tutorial tied to that mission step. Battles that the main mission brings should start the tutorial pending for the step of the leg being sailed, so new players are taught to fight in that first battle.

In OnEncounterReady, the controller calls navigation.StartBattle with only the four flags. startFlowTutorial therefore defaults to false, and no mission step is passed. The fight manager never asks the flow for a battle tutorial on map battles. Even when it does ask, it passes Mission.EStep.None and treats the battle as PvP. A main mission's battle tutorial keyed to a step can never be selected. I want StartBattle and StartOfflineFight to carry a mission step. I also want the fight manager to tell the flow whether this is a non-PvP site.

Here I pass true for startFlowTutorial. When jumpEvent.WasGeneratedByMainMission() holds, I also pass the main mission's step for the edge ending at jumpEvent.NodeToSku. Otherwise I pass EStep.None. The step should come from the leg sailed and not from stepsDone. The event was chosen per leg, so GetWorldMapEventTypeForEdge and GetStepForEdge have to agree, and Mission gets that helper. If GetMainMission() returns null, the call falls back to None. A test should sail a new player's first mission to its battle leg. It should assert that BattleEnergyAndShoot starts on the map site and is saved as played when the fight is won.